The business-unit find code in the administration desktop no longer builds against the current business-entities library. That library has renamed its language enum member for English, and the find-filter keys and logical operators in use here no longer exist. The page's search has to compile again and keep its behaviour. A unit should still be found when the typed text matches any of its text fields.

Right now the search builds a first BusinessUnitEntity from FindTextBox.Text in seven of its string columns, with the language column set to Convert.ToInt64(LanguageEnum.English). A second empty entity goes with it as the mask. It then adds enumFindEntity.BusinessUnitDeleted with enumLogicalOperator.OR to the FindFilter. The library has standardised its enums, so LanguageEnum.English, enumFindEntity.BusinessUnitDeleted and enumLogicalOperator.OR probably no longer resolve. Filtering on "deleted" is also not what the OR is meant to do. The intent is to join the row's fields with OR, so any matching column finds the unit. The sibling pages (user and group searches, work orders) are moving to enumFindEntity.InnerEntityOperator paired with a logical operator, so I use InnerEntityOperator with enumLogicalOperator.Or here too. For the language value, EnglishUnitedStates looks like the closest replacement for plain English. Its numeric value may differ, and I still need to check whether the find code ignores that column when the mask leaves it empty.

I'm not adding any other flags or mapping enums here. Other places probably still use the old names and need the same treatment; the compiler will list them. A test should show that a unit whose name alone matches the text is found, and so is one whose other text field alone matches. It should also show that a unit matching no field is not returned.